The win condition page shows the wrong star count. The star number text displays the raw bitmask from the fight service, so earning stars 0 and 2 shows "5" instead of "2". Players should see how many condition stars they actually earned.

GetFightConditionStarNum returns a bitmask, not a count. The loop over info.StaCondis already reads each bit by index to toggle _LightStars, but _StarNumText is then set to lightNum.ToString(). Any non-contiguous or multi-bit result therefore prints the mask value. Stars 0 and 2 give 5, and all three give 7.

I'll count the set bits inside the existing loop, using the same test that drives SetActive, and show that count. A separate popcount on lightNum would also work, but it could disagree with the visible stars if the mask ever has bits beyond StaCondis.Count. Counting in the loop keeps the label and the lit stars consistent. A mask of 0 still shows 0. A test should check that masks 5, 7, 1 and 0 display 2, 3, 1 and 0. It should also check that extra high bits are not counted. The indexing precondition on the list lengths is unchanged.